Looking up a call log by its call ID returns nothing. A freshly logged incoming call cannot be fetched with its call ID, even though the existence check for that call ID succeeds. The lookup should return the log whose call ID matches, with its linked contact name and read flag, so callers and tests can find calls by call ID.

The query in the lookup by call ID joins T_BoundLog to T_BoundInfo and T_Linkman, then filters on T_BoundLog.ID = @Call_ID. ID is the row's own key, which AddBoundLog returns as the log ID. It is not the telephony call ID. So passing a real call ID such as "CALL-…" matches nothing, and the method gives back no log. The parameter is already named @Call_ID and the join to T_BoundInfo already keys on Call_ID, so the filter column is plainly the slip. The fix is to filter on T_BoundLog.Call_ID and leave the parameter and joins as they are.

The Is_Deleted = 0 guard stays, and so does the Start_Time DESC ordering. Call_ID may not be unique across rows, so more than one row could match. How the method chooses among returned rows still needs a look. Any caller that passed a log ID into this method would now miss, so those call sites should be checked. A test should add a bound log with a fresh call ID, fetch it by that call ID, and assert that CallID and BoundType come back as stored.